The field definition for `warningMessage` in this data contract declares it as a datetime, but the property is a string. Anything that serializes or parses the message through these field definitions treats the text as a date, which is wrong. The field metadata should describe `warningMessage` as a string so it matches the property.

There are two places that describe `warningMessage` with field id 6447307. The first is the per-field lookup, in its `case 7` branch. The second is the full array of Fdefs, which sits next to `errorString`, `warningCode`, `errorCode` and `entity`. Both places build the Fdef with `PrimitiveType.dt_datetime`. The comment next to the lookup even says the property is a string. So the metadata disagrees with the actual type, and code that trusts the Fdef probably tries to read or write a date value for an ordinary text message. I change both places to `dt_string`, the same type `errorString` already uses. I keep the id, name and the two false flags as they are. Fixing only one place would leave the lookup and the list disagreeing, so both have to change. I also rewrite the comment so it no longer describes the mismatch.

I still need to check whether anything else depends on `warningMessage` being typed as datetime, such as callers, persisted data, or anything downstream of these Fdefs. A test should check two things. First, both the id lookup and the full Fdef list report `dt_string` for id 6447307. Second, a message whose text does not look like a date survives a serialize and deserialize round trip unchanged.